When the configuration form rejects a layer name for txtLayerTxtMat or txtLayerUnif, it shows the warning and then opens the wrong tab page. The box with the bad name stays hidden, so the user cannot see which field failed, and it does not get focus or have its text selected for quick retyping. The layer fields checked in the form's other parts have the same fault. After any layer-name warning, the form should open the page that holds the rejected field, focus that field and select its text.

Each check on txtLayerTxtMat and txtLayerUnif has three failure paths. The first rejects bad characters. The second rejects a name that is empty after Trim, which includes a name made only of spaces. The third rejects a name that VerificaLayer does not accept for the paired colour and line-type labels. Every path shows a MsgBox, sets SSTab1.SelectedIndex to a fixed number, calls Focus on the text box and selects its whole text. The fixed numbers are 6 for txtLayerTxtMat and 7 for txtLayerUnif. Those indices no longer point to the pages that hold these boxes. The wrong page comes up, and Focus aims at a control the user cannot see.

The other partial files of frmConfig show the pattern. The dimension fields use 5 where they need 2. The Mat fields use 6 where they need 3. txtLayerBorCalcDemanda uses 9 where it needs 6. Every index is off by exactly three, so the tab order has probably shifted by three pages ahead of these ones. In this file the correct values are 3 for txtLayerTxtMat and 4 for txtLayerUnif. The first should match the Mat number used elsewhere in the form.

The comments already warn that these indices must match the page holding the box. That suggests a sturdier option: choose the tab from the text box's own page, for example through its parent TabPage, instead of a number. I am not taking that route now. A dozen or more call sites across several partial files all use the same literal-index idiom, and changing only some of them would leave the form inconsistent. A parent lookup would also break quietly if a box sits inside a frame or panel within the page. The fix here is to correct the numbers. The comments in this file still name 6 and 7, so they will read wrong afterwards and need a look. A move away from literal indices can be handled separately.

Every literal SSTab1.SelectedIndex assignment in the form needs the same correction, not just the ones in this file. The three other files already use the new values, but other validation routines may exist that I have not checked yet. I will search the whole form for SelectedIndex and check each value against the designer's TabPages order. I also need to confirm that index 4 exists and actually holds txtLayerUnif, and that nothing else depends on the old numbering, such as saved tab state or a SelectedIndexChanged handler.

A test should cover each failure path for each field: bad characters, an empty or all-space name, and a VerificaLayer rejection. After the message box is dismissed, it should assert three things. SSTab1.SelectedTab must contain the text box being checked. That box must have focus. Its selection must start at 0 and span the full text length. Checking that the page contains the box, rather than checking a number, means the test will still catch the fault if the page order changes again.